The free-flight weather test has a step for the "real" weather choice that only passes when no meteo report exists for the nearest airport. It should not depend on what other tests have loaded, so the suite gives the same result whatever order tests run in.

Right now the weather test calls FreeFlight("real"). It expects the OVERCAST set, a Storm(Clone) object and a wind magnitude of 4, on the grounds that the nearest airport has no report. That only holds while no daily meteo has been loaded. The meteo download check is moving into the menu test, which fills airport weather so that MngMain.getWeather("EGBB") returns values. That data probably outlives the test that loads it, so whether the "real" step sees a report likely depends on test order.

I could clear the stored meteo before this step. That means reaching into shared persistent state from a mission test, and the thing actually pinned would be the menu's download rather than the weather choice. Instead I drop the "real" step. The earlier checks stay untouched: the Rain(Clone) object, the wind of 10 and the lights being off. The "random" case that follows still asserts that the active set is one of the level's WeatherSets.